The float-field helper that turns typed text into a number is named `dv`, which says nothing about what it does. Anyone reading the float editing code must open it to learn that it parses or evaluates an expression. It needs a descriptive name so its call sites read clearly.

Right now `dv(string text, out float newValue)` sits under the "weirdMath" region. Its comment says it parses plain numbers directly and evaluates anything else as an expression, so "3 * 2" gives 6. The float field calls it twice. While editing, it colours the text red when the input does not evaluate. After editing, it falls back to the old `value` when evaluation fails. The bool-plus-out shape already matches the .NET Try pattern, so `TryEvaluate` fits better than something like `Parse`. It says the call can fail and that it does more than numeric parsing. The same cleanup is giving other cryptic names meaning, such as `dl` → `customObjects` in SandBag and `dz` → `UnfreezeAfterPhysicsStep`, and this follows suit.

This is a pure rename. Signature, `internal static` visibility and behaviour stay the same. Any other callers of `dv` elsewhere in the project still need a look and must be updated, or the build breaks. No new test logic is needed. A check that "3 * 2" yields 6 and that invalid text returns false would confirm the behaviour did not change.